Several test classes each carry their own private polling helper for waiting on asynchronous outcomes, and the copies have drifted apart. The Dropbox upload tests poll up to 200 times at 100 ms and assert the condition at the end, while others run on a 20-second deadline. I want one shared way to wait in tests, so that timing behaves the same everywhere and a fix lands in one place.

The Dropbox upload tests define a private static WaitFor that loops while the condition is false, up to 200 iterations with a 100 ms Task.Delay between them, and then asserts the condition once more. The outbox, violation and patrol tests carry a different private WaitFor that takes an iSeconds parameter defaulting to 20, computes a DateTime deadline and asserts "timed out" when it passes. They all do the same job with slightly different failure messages and timing. That is drift from copy and paste, not an intended difference, and any flakiness fix has to be made several times over.

I'll move a single WaitFor onto TestEnvironment, which the test classes probably already use, and call TestEnvironment.WaitFor from every site, including the WaitForPatrol helper. The alternative would be a shared base class, but these classes are static-helper style, so a static method on TestEnvironment is the lighter touch. None of the call sites shown pass a timeout, so a default near the existing 20 seconds covers them. The iSeconds parameter may still be worth keeping for slower cases. Any other test files with their own copy need the same switch. The check is that existing tests still pass and that a condition which never becomes true fails with a clear message rather than hanging.